In the version-to-integer helpers, the local lambda that encodes one version component is called `result`. That name reads as if it holds the final return value, so a reader scanning the `|` expression can misread what is being combined. Please rename it in both `ToUlong` and `ToUInt` so the code explains itself. Behaviour and output must stay exactly the same.

Both `ToUlong` and `ToUInt` build a `Func` that takes one component of a `System.Version` plus a shift amount. It returns 0 when the component is -1, meaning unset. Otherwise it masks the value, to 16 bits in the ulong variant and 8 bits in the uint variant, and shifts it into place. The four components are then OR-ed together. The logic is fine. The trouble is that the delegate is named `result` while it is really a per-part encoder, so `result(version.Major, 3 * 16) | result(...)` reads as if a result were being called. I'll rename it to `encodePart` in both methods and keep the masks, shifts and the -1 handling as they are.

I'm not turning the lambdas into local functions or a shared helper. That would change more than needed, and the two methods differ in width and return type anyway. Because the lambda is local, the rename has no effect outside these methods, so nothing else has to change for it. Existing tests should already pin the encoded values, including unset Build/Revision mapping to 0 and components above the mask width being truncated. Those tests need to pass unchanged.